Web pages that get indexed cannot be listed back by location type. Asking the location store for all entries of type Url returns nothing, because that type only gets an empty bucket range. Mail and file-system locations already enumerate correctly. I want URL locations listed like the others. I also want the test helper that drives a library in tests to be able to open the location store on its own, so a test can check how many URLs were recorded after an indexing run.

In the test library helper, Read works out whether version A or version B of the files is current by comparing the A and B version files: A wins if it exists and either B is missing or A's last-write time is the same or newer. It then opens the pointer hash, the content manager and the location manager together inside one assertion. I am pulling the A/B choice out into an IsA property. I am also pulling the opening of the location store into a public Locations() method that asserts openExisting succeeded. Read calls both, and its own assertion keeps only the pointer and content opens. This gives an IE-cache indexing test a simple way to get a LocationMgrBase. It also keeps one copy of the A/B rule rather than a second one in the test.

The real gap is in getFromToMsb. Files map to buckets 0 through 10 and OutlookEmail maps to emailLocation, but Url falls into the default 0-to-0 range. So getEntriesAll(LocationType.Url) probably never reaches the entries stored under httpLocation. I'll add a Url case that maps to httpLocation on both ends, the same way email does, and update the doc comment to match. The test should index two cached pages and assert that exactly two Url entries come back. Then it should re-index with a changed index.txt and check the existing Find results still hold.